The order confirmation flow is assembled from hand-written closure classes, which makes it hard to follow and to change. The confirmation panel should be built from the same inputs as before plus the row-key selector, so its rows still match the order's outcome.

Right now this call site creates a `ShowConfirmView` object with the side option, insider option, title, button, alert, message function, `execF`, `chkRows` and `checkTrade`. It wraps that in `gurdedFromContinuations` and binds the result to a new `ConfirmResultHandler` object. `ShowConfirmView` never receives `rowKeysF`. The classes that turn a successful order into confirm rows are going away: `ExecuteWithPass` used `rowKeysF` with `ifDoneFlag` to pick row keys, and `ExecuteOrderWithPass` is removed too. So whatever builds the panel now has to get `rowKeysF` directly.

I'll call `orderVM` as a plain function and pass `rowKeysF` between `vMsgF` and `execF`. I'll also call `ConfirmResultHandler` as a function with the same `com`, `code`, `s`, `ocType`, `checkTrade`, rather than adding another closure class. I still need to confirm that `rowKeysF` is in scope here and that `ConfirmResultHandler` can be called as a function.

A test should check three things. After a successful execution, the panel rows use the keys `rowKeysF` gives for the done flag. An error result passes through unchanged. The bound confirmation result still reaches the handler.